The recruiting test in the city only covers the free recruit and a gold-tier seek that gets refused. It never checks what happens when a player tries a paid recruit without the wine that recruit costs. The game should raise a message box that says the player has too little Fine Wine and offers to open the shop. That path should be pinned down by the end-to-end test, so that a break in the box or its text shows up, and so the rest of the flow still works after the box is dismissed.

The RecruitTests script enters the city and opens the recruit window. It clicks the Med button on the Old tab, waits, and takes a screen. Then it switches to the New tab, goes Right, and seeks Single at a gold tier. The output splits into three parts. The first must contain the free-recruit countdown text. The second must show the tier's gold of 1000 in red, because the role starts with only 500.

I want one more step between those two. It clicks the Low button on the Old tab, which I take to be a paid recruit, since the new role probably holds no wine. It then takes a screen and checks the MsgBox's Message label for "You have too little [FFFFFF]Fine Wine[-]. Buy more in the shop?". I match on the label's exact text, markup included, so a wording or colour change is caught.

The box has to be closed before the script goes on, or it would probably block the New tab clicks. So the next command clicks HOkCanel/Cancel. That also exercises the refusal path of the offer rather than jumping into the shop.

The part count rises from three to four. The gold assertion moves from screens[2] to screens[3]. The class summary gains a clause about the paid recruit and the shop box. The later server-side checks stay untouched: one servant from the type-1 pool, and the not-enough-money code for the tier-4 seek. A Low click that doesn't go through without wine should leave them valid, though that is worth confirming.